Today every test that needs the heart-rate sensor plugged in sets the HEARTRATE_SENSOR environment variable itself, wraps the start of the game in try/finally, and clears the variable afterwards. That boilerplate is copied across many test files and is easy to get wrong. Tests should be able to start a program with or without the sensor, at a given rate, in one simple call.

Right now the Play constructor takes only a program and an optional data folder. It loads Host.GameHost and creates it. Whether a sensor is present depends on the HEARTRATE_SENSOR variable as it stands at that moment. Each caller (the race Title helper, Solo, StartWithSensor, and several single tests) sets the variable, constructs Play inside a try, and resets it in a finally. The host probably reads the variable only while it is being created, which is why some callers reset it straight after construction. One helper, Solo, even takes the rate as a string.

I'll add an optional int? sensor parameter to Play. Play will set the variable to sensor?.ToString() just around Activator.CreateInstance and clear it in a finally, so a thrown constructor still leaves it empty. A null sensor clears the variable, which matches what the callers did before. After that, each caller passes its rate. Solo becomes int?, and its callers pass 70 instead of "70". Tests should confirm that COMText shows COM3 when a sensor is given, and that the variable is null afterwards.